When a countdown runs out, the main timer can show a negative time while the alarm is up; it should read 00:00:00. A run that was paused on the way also leaves leftover time behind, so the next countdown starts short. The timer's painting also leaks pens.

In the tick handler, while a timer is started and running and not in clock mode, ticks is set from tickTimeSpan.Ticks/10000000. For a countdown the span can fall below zero before the alarm fires, so the display can go negative. Clamping ticks with Math.Max at 0 fixes that. When the alarm dialog closes, the code puts ticks back to countDownSeconds but leaves tickTimeSpan, savedTimeSpan and prevTimeSpan as they were. The saved span from an earlier pause is probably added back into the next run. I reset all three to zero and rebuild countDownTimeSpan from countDownSeconds, so the next start counts from the full time. Just resetting ticks is not enough, because the display shows the correct start time while the real run ends early.

A test should run a 5-second countdown, pause and restart it once, and check that the alarm dialog sees 00:00:00. After the alarm, a restart 1.5 seconds in should show 00:00:03. In the paint code, I dispose p2 and use Pens.Black for the border instead of creating a new Pen that is never disposed.